The HUD health bar ignores half-point damage: after the hero takes 0.5 damage, the life bar still shows the previous state instead of dropping by one half-step. Separately, auto-scaling a stretched GUI texture that is taller than the screen's aspect does not fit it to the screen height and centre it horizontally. Both should display correctly.

GUIHudManager casts tikra_props.GetHealth() to int before handing it to GUILifeBar.SetIndex, so any fractional health is truncated. Hearts can be lost in 0.5 steps, so after AddDamage(0.5f) the life bar keeps showing a whole-number state. The fix is to pass the health value without the cast and let SetIndex work out the half-step. The test expects health_state[6] at start and health_state[5] after half a point of damage, which suggests about two states per health point; I still need to confirm SetIndex's signature and rounding so it accepts the fractional value.

GUIStretch.AuoScale already fits the existing texture to the screen width, with a pixelInset of 0,0,1024,512. For a portrait texture it probably still scales to full width, which makes it taller than the screen. It should compare aspect ratios and fit whichever dimension binds, then centre on the other axis. The test swaps in a 128×256 texture and expects 320,0,384,768: full height with a horizontal offset of (1024−384)/2. I add both checks to the existing pause/GUI test and keep the GetElementScreenRect check after the frame.